The fitted-curve output has a bug: the x values for the fit line are always spaced as if there were 50 line points. When the configured number of line points is anything else, the curve either stops short of the data's maximum x or runs past it. I want the fit line to spread its points evenly across each data set's x range, whatever the point count. The sheet-output code should also stop relying on bare numbers for how many global data sets and series styles exist, so these limits can't drift from the rest of the add-in.

When the fit line is written out, the loop runs k from 0 to NofLinePnts − 1, and each x is minX[j] + (maxX[j] − minX[j]) / 50 * k. The divisor is a hard-coded 50 and is not tied to NofLinePnts. If the two differ, the step size is wrong and the curve covers the wrong share of the data range. Dividing by NofLinePnts ties the step to the loop count. One edge case: because k stops at NofLinePnts − 1, the last point falls one step short of maxX[j]. Whether the curve should end exactly at maxX still needs a look.

This output code also sizes Val_XDrng, Val_YDrng, SampleNam and FitNam with a literal 10. The initialisation code is moving from 10 to maxGlobalSet for the matching per-set arrays, so I'll use maxGlobalSet here too. That way a change to the set limit can't leave these arrays too small. Likewise, the marker and line style index wraps at a literal 8. I'll compare j against Option_UserControl.maxSeriesSymbols so the wrap follows the real length of the MarkerStyle and LineStyle arrays. The nearby comments still say "8 entries" and may need rewording to match.

A test should build a data set with a known minX and maxX and a point count other than 50. It should then check that the written x values start at minX and go up by (maxX − minX) / NofLinePnts. It should also check that series past the style-array length wrap back to index 0 for both the data series and the fit line.